Every audited call writes a line beginning "Audit: " with the whole audit record as JSON into the application log. It happens unless someone sets Audit.IsEnabled to "false" in the app settings. The log fills with these entries, and nothing reads them back. The tenant and organization unit kept per request for logging are never attached to any log line either. I want auditing to stop writing to the log altogether, with no setting needed. The audit filter and the container wiring should keep working, and the application should keep building as it does now.

Today Auditor keeps a Stopwatch, the configuration and the store. Its Complete method calls LogAuditStore.Save whenever AuditorConfiguration.IsEnabled is true. IsEnabled is true unless the Audit.IsEnabled app setting equals "false", ignoring case. Save logs the serialized AuditInfo through Castle's ILogger. So logging is the default, and the only output this store has is the log itself. Separately, LogContext stores the tenant id and organization unit id in AsyncLocal fields, but no log line reads them.

I could just flip the default of Audit.IsEnabled to off. That still leaves a dead write path, a config switch and a logger dependency that nobody wants. Instead I remove Save from IAuditStore and IsEnabled from IAuditorConfiguration. I remove Complete, the stopwatch and the stored dependencies from Auditor. The store becomes a plain AuditStore with no members, still registered as a singleton so the container can keep handing it to the audit filter. The Auditor constructor keeps its three parameters so AuditorProvider and the filter resolve as before, and Info is still set. In LogContext I keep SetTenantId and SetOrganizationUnitId as no-ops so their callers still compile, but I drop the AsyncLocal storage and the TenantId and OrganizationUnitId getters. The unused usings go too.

Any caller of Auditor.Complete, IAuditStore.Save, IAuditorConfiguration.IsEnabled or LogContext's getters elsewhere still needs a look and must be updated. The Audit.IsEnabled entry in config files probably becomes dead and can be removed. A test should check that the audit filter and AuditorProvider still resolve from the container. It should also check that an audited call leaves Auditor.Info populated and writes no "Audit: " line to the log, whatever the app setting says.